Several test classes each carry their own copy of the same small helpers: capturing console output, starting the menu, restarting, tapping controls, and failing on printed exceptions. These copies are drifting apart. The tests should share one set of helpers so fixes and behaviour stay consistent everywhere.

PatternTests defines its own internal static Printed(Action), which swaps Console.Out for a StringWriter, runs the action, restores the console and splits the output into non-empty lines. Other test classes keep near-identical copies of the same logic. For example, MenuPanelTests has Launch, Restart and Tap, FightWeaponTests has NoExceptions, and ComponentTests inlines the capture. I am moving these helpers into the existing static TestHost class. Printed becomes public there with its body unchanged, and a GameTest base class gets the capture-and-check-on-dispose part.

For PatternTests this means deleting the local Printed and adding a static using of TestHost, so existing calls resolve with no edits. The System and System.IO usings were only needed by Printed, so they can go. System.Collections.Generic and System.Threading.Tasks stay. The tests that already check Printed's lines should still pass as they are, because the captured text and the split rules do not change.